When constructing the testbench factory or creating the vendor-specific testbench fails, the process's current working directory is left pointing at the testbench manifest folder. This breaks later relative-path operations across the whole process. The original working directory should always be restored, even when creation fails.

Right now the code saves the current directory, switches into testBenchManifestFolder, builds a TestbenchFactory, and calls CreateVendorSpecificTestbench with the vendor, product and version from maPortIdentifier. Only after that does it switch back. If the factory constructor or the creation call throws, the restore never runs. Because the working directory is process-wide, every thread then keeps running relative to the manifest folder, and the existing comment says as much. The fix is to put the factory construction and the testbench creation inside a try block and restore the directory in a finally block. The exception still propagates to the caller unchanged. I am not catching and swallowing it, because the caller should still see the failure.

This does nothing about the cross-thread exposure while the directory is changed, which the comment above also notes. That would need locking or avoiding SetCurrentDirectory entirely, and it is a separate problem. A test should make the creation call throw, for example by using an unknown vendor name, and then assert that Directory.GetCurrentDirectory() equals its value from before the call.